The token appointment scheduler has no day or week views, so staff cannot see a doctor's token slots for a date. They need these views, and a doctor must be left out on a weekday when he does not consult in that hospital.

AjaxRequest is getting AppToken_DayView and AppToken_WeekView jobs. Both have to decide, for each doctor and date, whether the doctor consults at all. GetNonConsultingDays returns rows with DOC_NONCON such as "SAT,SUN". I am now also selecting MH_CODE there. It is filtered by one hospital already, but carrying it lets the check match on doctor and hospital together.

I want a small helper that takes the already-fetched table rather than querying per doctor per day. A week view would otherwise make many round trips. The day name has to come from the invariant culture, uppercased, so "MON" matches whatever the server locale is. Codes are escaped for DataTable.Select. DOC_NONCON can be NULL, and ToString gives an empty string, so that doctor consults every day. The match is a Contains on the whole list, which is loose but fine for three-letter codes. A test should show that D3 (MON,TUE) is absent on a Monday while D2 with NULL appears.